Per-user translation files given with a leading "~" are never found, so those users get default titles. Also, once the cached translations leave the cache, a session that already loaded them gets no user translations until it ends. Both should load reliably.

Right now the translator lookup for the current user checks only whether Session["CACHE_KEY"] is set. If it is, the user's translator is assumed to be cached. But the cache can drop that entry through memory pressure or a file dependency, and the session marker outlives it. I will make the check also look up HttpContext.Current.Cache under the key stored in the session, and reload when that entry is null. The second bug is the "~" case. The code builds ApplicationPath plus the rest of the path, which is a virtual URL path, and then hands it to File.Exists. That needs a physical path, so the file is never found.

I will resolve "~" with FileHelper.PhysicalFile. It probably maps to a physical path the way Server.MapPath does in the sibling getTitle, but I need to confirm that. The sibling getTitle now uses its own session key, "WEB_CACHE_KEY". Before, both helpers shared "CACHE_KEY", so each could see the other's marker and skip loading. Tests should cover three things: a user translation file given as a "~" path is loaded; after its cache entry is removed, the same session loads the translations again; and loading a translator or title in one helper does not hide the other's.